Two progress and scoring problems in the level gameplay need fixing. Replaying a level that is already cleared still raises the saved "Level" count, so a replay can unlock levels the player never reached. The count should go up only when a level is cleared for the first time, and stay put on a replay. Also, emptying the tray with the recycle button throws the items away but keeps the coins they would have earned. A later coin pickup then pays for food that was never served. Recycled items should pay nothing, and served trays should still pay in full.

When a level is won, the level-complete branch raises the "Level" PlayerPrefs value by one every time, whatever level was played. The existing comment says so: it counts up even on a replay of an earlier level. I treat "Level" as the number of cleared levels. So playing a level with LevelSelect at or below that number is a replay and must not change it. I guard the increment with LevelSelect greater than the stored value. I keep the +1 and do not write LevelSelect straight in, because I expect level select only offers the next uncleared level or earlier ones. If so, both give the same result, and the +1 keeps the current behaviour for first clears. That expectation is worth checking in the level select code.

The coin problem comes from how CoinsEarned works. It grows as items go into the tray, and it is cleared to zero only when the coins are collected. RecycleButton sets NoOfItemInTray to zero and hides the tray images, but leaves CoinsEarned alone. Its summary even states that. So the discarded items stay in the running total. I could subtract each discarded item's value on recycle, but that means working out item prices again in a second place. It is simpler to take a snapshot instead. I add a CoinsServed field and set it to CoinsEarned when a tray is served, next to where NoOfItemInTray is reset. I clear it to zero at the same place CoinsEarned is cleared when coins are collected. RecycleButton then sets CoinsEarned back to CoinsServed, and I update its summary to match.

Edge cases: if several trays are served before the coin is clicked, the snapshot keeps the total for all of them, because CoinsEarned keeps counting until collection. If the player recycles twice in a row, or recycles right after collecting, CoinsEarned just lands on the same snapshot or on zero. The candy patience fix lives in another file and does not touch this logic.

For tests: in the level-complete test, start with "Level" at 1 and clear level 2, and expect 2. Then go home, replay level 2, win again, and expect "Level" to still be 2. For the tray: serve one order, pick some items, recycle, then click the coin. The level coins should show only the served order's amount, "10".